When a new game of the sample room starts, the start cue is the boot cue, so the room is built again and Mara greets the player twice. A new game should build the room once and then play a separate opening in which Mara greets exactly once.

Today the sample cartridge defines only the "boot" and "goodnight" cues. PlaySession.Build already runs boot, and the start cue is the boot cue again, so starting play replays it. Boot's lines with Add fields, six of them, spawn entities, so replaying it probably spawns them again and stages Mara's greeting a second time. The TalkerTests check even relied on this by comparing a second greeting against the first. I want a distinct "opening" cue that holds the greeting, with the manifest's start pointing at it, and boot left to build the room.

I am not teaching the loop to skip a repeated cue in general. The content is what conflates the two roles. The one guard I need is in HeadlessPlay.Queue, which should ignore the boot name because Build has already run it. The cartridge test should pin the cue keys as boot, goodnight and opening, with boot still carrying six Add lines. The other tests should check six Spawn events, a single greeting, and that the greeting's Speech End is logged. The mode fixtures need to name "opening" as their cue.